The result of a level change reports a skill delta with the wrong sign. When a player gains, the skill delta comes out negative while the level and XP deltas come out positive. All three should share one sign convention so callers can rely on it.

In this method the out arguments come back swapped. basePlayer holds the player after the change, and finalSelectedPlayer holds the copy taken before it. So levelDelta, computed as basePlayer's level minus finalSelectedPlayer's, is new minus old and is positive on a gain. xpDelta is already basePlayer.xp minus finalSelectedPlayer.xp, also new minus old. skillDelta is the exception: it subtracts basePlayer's raw skill from finalSelectedPlayer's, so it is old minus new and reports gains as negative. The existing comment says gains come out negative, which is wrong about levelDelta and hides the mismatch.

One option is to swap which variable receives which out argument. That would flip levelDelta and xpDelta too, and it would change which player ApplyLevelDeltaToSkills modifies. That is far riskier. I'll reverse only the skillDelta subtraction and rewrite the comment to describe the swap. Callers that consume skillDelta should probably be checked, in case any of them negate it to compensate. A test should level a player up and assert that skillDelta, xpDelta and levelDelta are all positive, and that all three are zero when nothing changes.